The doc comments in the vegetation region list (the Biomes class) point at things a reader of the source cannot follow: section numbers like §5.6 and §5.2.2, and a "decision D3" label. These refer to a planning document that isn't part of the code, so they leave the reader with dead ends. The comments should stand on their own and keep their meaning. The same cleanup is under way across the formats library.

The summaries in Biomes describe the curated region list as "the one place to tune (§5.6)", the ByMission table as "the list in §5.2.2, kept here rather than scattered (decision D3)", the ByFamily set as following the Ground file "(§5.2.2)", and For's ground parameter as detail "(§5.6)". Each of these sentences already says what it needs to say. The bracketed references only send a reader to a design document they probably don't have, and those references will rot as that document changes. The other files in this cleanup drop invariant numbers, credo tags and issue numbers in the same way, so I'm matching that style.

I'll delete each reference and rephrase only where the sentence would break without it. "The list in §5.2.2, kept here" becomes "The list is kept here rather than scattered". The rest just lose the parenthetical. I'm keeping the surrounding prose, such as "to be re-cut" and the case-insensitivity note, because it explains behaviour. A rewrite into a different explanation isn't needed. Nothing executable changes: the dictionary, the hash set and For keep their contents and logic, so no test needs adding or changing. A build and a quick check that the XML doc comments are still well formed are enough. Afterwards I should grep the rest of this file for any leftover § or D-number labels.